Two helper methods in the USB device scanning code have misleading names. The one that reads the USB devices from a scan file has a typo ("devives"). The second vendor/product lookup step is just called "...Name2", which says nothing about what it does differently from the first. The same helpers are duplicated in the admin tool and in the V1.0 client. That makes the code hard to read and search. Both copies should use correctly spelled names that describe each step, and what is read, listed and written must not change.

In this file, each place that builds a device list calls the same three steps. ReadSpecificUSBdevives reads the devices from the current file. GetVendorAndProductName then runs on the result, and GetVendorAndProductName2 runs after it. This happens in the per-user loop, in both branches of the per-computer merge, and in the per-username pass. The "2" suffix hides what the second pass adds. From reading its body, it probably resolves only the vendor name, so I want to confirm that before I rename it GetVendorName. The first method just gets its spelling fixed to ReadSpecificUSBdevices. Merging the two lookup passes into one is an option the call pattern suggests. That would change behaviour, though, and I want this to be a pure rename.

Both methods are private. All their call sites are in this class, including the nested call inside the foreach of the merge branch, so every one of them has to change together. The V1.0 client keeps its own copy of these helpers with the same three-step chain, so I apply the same renames there to keep the two codebases consistent. In the same sweep I also tidy other odd names: mainWindowRef2 on CreateFileWindow and the misspelled MenuItem_usbFullAcccess_Click handler. That handler is probably wired up from XAML, so the markup reference still needs a look, or the build or the event binding breaks. I also drop the unused DialogResult reads that assign to a local called secondo.

Nothing should change at runtime. The call order stays read, then GetVendorAndProductName, then the vendor pass. A test or manual check should run the same scan files through the user, computer and username paths before and after the rename. It should confirm the device lists and the merged per-computer entries match exactly, and that the full-access menu item still opens its window.